The freight document list page on the vendor extranet has no test coverage for opening it without a shipment date. In that case it should still list today as an available date, with no date preselected, and should not start loading document items.

This test signs in as vgvendor and requests /VendorExtraNet/FreightDocument/List only with shipmentDate set to Today. It checks that Today's option is selected and that the page carries a data-load attribute pointing at DocumentItems for that date. Nothing covers the plain entry point that users reach first. There, the dropdown should probably still be filled, the option should have no selected attribute, and no data-load attribute should appear, so the items list stays empty until a date is chosen.

I am adding this to the existing test rather than writing a new one, because the signed-in client and Today are already set up there. The test first fetches the List page with no query string. It then asserts that the page contains a bare option for Today and does not contain the text data-load. The existing assertions stay as they are. I only change test code, so if the controller or view behaves differently, that needs a separate look.